The compact forms ignore the user's font-size preference. Labels, buttons and text boxes built through the form's helper methods always come up at the platform's default text size, whatever size the user picked. Controls made this way should use the preferred size, so the small-screen UI stays readable and consistent with the rest of the app.

Right now AddLabel, AddButton and AddTextBox set only the text, hint and password flag when they build their widgets. TextSize is never set, so every control falls back to the Android default. The stored "normal" size preference ends up, through BaseForm.ResetFonts, in FormStyle.CurrentStyle.BiggerFont. It is odd that the "normal" value lands in BiggerFont, but that is the field that holds it, so I read the size from there. I still need to check that ResetFonts runs before any compact form calls Load. Otherwise the helpers would pick up a stale or default style.

I'll add a small static FontSize property that reads FormStyle.CurrentStyle.BiggerFont.Size. It is read each time a control is created rather than cached, so a preference change applies to forms built later. Already-built controls won't update, and that's acceptable. Setting the size inside the three helpers covers every control made through them in one place, and no individual form needs touching. Controls that forms create directly won't get the size, and those probably still need a look. A test should build a form with a non-default BiggerFont size and assert that each helper's control gets that TextSize. It should also check that the Android unit (probably scaled points) matches what the preference means.